Enemy selection in each wave doesn't follow the configured spawn rates: the first enemy type comes up more often than its weight says, because the random roll has one more outcome than the total rate. Each enemy should appear in proportion to its rate, so designers get the mix they configure.

In the spawn loop, RanRate comes from Random.Range(0, TotalRate + 1). The integer overload's upper bound is exclusive, so this gives 0..TotalRate, which is TotalRate + 1 equally likely values. The cumulative walk with CurRate probably picks the first enemy whose running sum reaches RanRate. If so, the extra value 0 also lands on enemy 0. With rates {3,0,2}, enemy 0 then wins 4 of 6 rolls instead of 3 of 5. Moving the lower bound to 1 leaves exactly TotalRate outcomes, 1..TotalRate, which lines up with the cumulative sums. I prefer this to keeping 0 and changing the comparison in the walk, since it only touches the roll and I update the comment to match.

The edge case is all rates being zero. Random.Range(1, 1) then has an empty range, and I need to confirm it still returns a value without trouble. ChoseEnemy defaults to 0 and zero-rate entries are skipped, so the stated fallback to enemy 0 should still hold. I should re-check the walk's comparison so it agrees with the new 1-based range. A test should seed the random generator or sample many rolls with rates {3,0,2}. It should check that enemy 1 never appears, that enemies 0 and 2 land near 3:2, and that all-zero rates still give enemy 0.